The Internet component refers to shared configuration entries by old all-caps names that no longer say what they hold. CNTS_EXECUTED is really the flag that recent browser history was pushed. USER_INTERNET_RECENT is the browser's recent list, and PSP is really the emulator marker. The same naming problem runs through the component's other enums: network-check messages, power states and VDB keys. I want these references to use the adapter's current descriptive names, so the code reads clearly and builds against the updated service library. Runtime behaviour must not change.

InternetRecentManager talks to FSConfigAdapter through several keys. In its constructor it registers change listeners for a bool key, two string keys and an int key, and the finalizer unregisters the same four. RemoveRecentData and the bulk-delete path publish serialized lists under CONTS_INTERNET_DELETED. The string-change handler switches on the key: USER_INTERNET_RECENT triggers NotifiyUpdate, and the deleted key triggers UpdateCacheByDeletedInfo. The send path reads USER_ATOKEN and, at the end, sets CNTS_EXECUTED to true even when sending failed. The recent-list loader reads USER_INTERNET_RECENT and treats empty or "0" as no history. The uid lookup reads PSP and treats 1 as emulator.

None of that logic is wrong. The problem is the vocabulary. The adapter's enums are moving to PascalCase names that describe each value's meaning, so every use here needs the new member. I map them as follows. CNTS_EXECUTED becomes BrowserRecentUpdate. USER_INTERNET_RECENT becomes BrowserRecent, and CONTS_INTERNET_DELETED becomes BrowserDeletedRecentInfo. SSO_LOGIN_STATE becomes SsoLoginStatus, USER_ATOKEN becomes Atoken, and PSP becomes SdkEmulator. The emulator case shows why the old names hurt: the existing comment had to explain that "PSP 1 marks an emulator", and the new key name now says it directly. I'll keep the local variable psp and that comment as they are for now. Renaming the local is optional and can wait.

I considered adding aliases or a mapping layer in the adapter so old names keep compiling. The component's sibling files are being switched in the same pass, though. Vdb.StringKey.APP_CONTROL_DATA becomes AppControlData, Message.Type.CHECK_NETWORK becomes NetworkDisable, PowerManager.State.ON_NORMAL becomes On, and the boot keys become AppBooting, LastService and LastServiceAppBooting. Aliases would leave two vocabularies alive, so a straight rename is cleaner.

The main risk is pairing. Each register call must still be matched by an unregister with the identical new key. The switch cases must match the keys the adapter actually reports, or NotifiyUpdate and UpdateCacheByDeletedInfo will quietly stop firing. The publisher in RemoveRecentData and the bulk-delete path must also use the same key that the handler listens for. Otherwise deletions go out under one key while the cache watches another. I still need to confirm in the adapter that each new member maps to the same underlying configuration entry as the old one. If any mapping differs, the rename would change behaviour, for example which stored value the emulator check reads. The send path's comment says setting the flag to true "returns at the first check". That only holds if the bool handler checks the renamed key too, and I need to look at that handler.

Alongside this file, the Internet component file drops its now-unused Tizen.TV.Service.Sso.Util import. The language-handling file gains a Tizen.TV.Service.CoBA.Core import and reads MenuLanguage instead of LANGUAGE_LOCALE. Other files in the project probably reference the old names as well, so a full build is the real check that nothing was missed.

For tests, I want to pin down behaviour, not names. A change on the recent-browser string key should still reach NotifiyUpdate. A change on the deleted-info key should still reach UpdateCacheByDeletedInfo with the payload. RemoveRecentData should write its serialized list to that same deleted-info key. An emulator value of 1 should still yield an empty uid without an SSO lookup. A successful or failed send should still end with the update flag set to true. A component-level test should confirm that the app-control listener registers on init and unregisters on exit.